When the PvP rank reply arrives while the PvP contest panel is open, the panel's labels (player name, score, win count, time and similar) are not reliably filled in. They should reflect the rank data the server sends, both for the right-hand reward tips and for the labels themselves.

During setup the panel already prepares the left rank list. It creates a wrap content helper, records m_rankWrapContent's current local position as the show position, and parks the list at a far-off hide position until data comes in. The reward tips list on the right gets none of this. FillRightScrollView probably expects a reward tips helper and a stored show position. If so, the first rank reply likely fails there before the label updates run. That would explain why the labels stay empty. I still need to check that handler's order.

I'll mirror the left-side setup for m_rewardTipsWrapContent. That means creating the helper and wiring OnRenderRewardTipsWrapContent as its render callback. I'll record m_rightShowPosit before moving the list to m_rightHidePosit, so the tips stay hidden until the first data. A null check inside FillRightScrollView would also hide the failure, but the tips would then never render. I also need to confirm the fields and the render callback are declared. A test should open UI_pvp1, send CG_GetPvpRankData, and wait for the win label to read "7/10". It should then check the name, score, count and time labels.